Several coroutine and method names across the game scripts are misspelled, for example StropDroping in the excavator script. They are hard to read and hard to search for. They should be renamed to clear, correctly spelled names, with behaviour left unchanged.

In ExcavatorControl the coroutine that ends a dump is named StropDroping. After a 2 s wait it turns the particles off, clears what is held and sets attempt to 1. The name is a typo of "StopDropping". It is started in one place, the drop path, guarded by check. The comment where check is re-armed after a pick also uses the old spelling. Other scripts have the same kind of issue (WaitToTrue, WaittoHidCollider, HidBlankScreen, FadInOut, WaitTLevelComplet), so I am fixing them together.

I am calling the coroutine with a method reference rather than a string, so renaming the declaration and its StartCoroutine call together is enough. The compiler will catch any call site I miss. I still need to check for string-based StartCoroutine or Invoke calls and for any animation event that uses these names, because those would break without a compile error. Comments that mention the old names get updated too. A test only needs to confirm that dump timing, the attempt value and the check gating behave as before.